Several popup and window layout routines compute locals that are never used, such as renderer bounds and an inset value. They trigger unused-variable compiler warnings and suggest the layout depends on text size when it doesn't. Remove this dead computation from the layout code and keep positions unchanged.

In EventEndPopup's layout code I fetch the MeshRenderer on mMessageText, store its bounds, and then never read them. Every picture gets a hard-coded local position instead. Further down I compute inset as horizontalSize * 0.27f, but the accept button is centred horizontally at the backplate's lower edge and never uses it. Both are dead locals. They produce warnings and mislead anyone reading the layout into thinking it adapts to the message text. Reading bounds has no side effect I rely on, so dropping them shouldn't move anything. The same pattern appears in EventContributionPopup, EventWindow.UpdateGuiPosition, SuggestionPopup and OptionsWindow, so I'll clean those up together. Where a comment explained the unused bounds, I'll keep only the part about the fixed offset.

I'm not switching to bounds-driven layout. That would change visuals, and this is meant as a pure cleanup. A check should confirm that the picture, header and button positions in each popup match before and after.